The magnet's hum is loud in the wrong place. When the player and a magnet sit on opposite sides of x = 0, the volume acts as if they were side by side. The sound should fade with the real horizontal distance between them, wherever they are.

Right now Magnet computes alpha from Mathf.Abs(Mathf.Abs(magnet x) − Mathf.Abs(player x)). That compares distances from the origin, not the gap between the two objects. A magnet at −3 and a player at +3 give a gap of zero, so the magnet plays at its level-with-the-player volume even though they are six units apart. The fix is to take the absolute value of the plain difference. The +1 offset and the division by 6 stay the same, so the 5/6 cap and the zero at 5 units of gap are unchanged. Mirroring the player's x across the origin does not work. The fault is simply the extra Abs around each position.

Bomber's drop check has the same pattern, so it gets the same correction. A test should place a magnet at the mirror of the player's x and check that its volume matches 0.6 × (1 − (gap + 1)/6) for the true gap. The magnet is placed above the player, so its height term is probably not involved, but that needs a look.